The GARRITIX application-layer source files carry many using directives that nothing in them uses. These leftover imports clutter the files, blur the real dependencies, and draw unused-namespace warnings. Clear them out so each file declares only what it actually needs, with no change in behaviour.

This file sits in the EVMETOR.ESHOP5.Application.GARRITIX namespace. It imports several namespaces that I believe nothing in its body uses: Application.BusinessExtensionBase and its Base child, Common.EntityFramework, Application.Col, Application.Framework.Basic.Dto, Application.Base and Entity.EditHelper. The remaining imports, such as System.Data.Entity, Application.Core, Domain, Entity, Domain.Core and Common, probably cover the types the class actually refers to. The same cleanup is being done across the sibling GARRITIX files, so this is one part of a namespace-wide tidy-up rather than a one-off.

I am cutting only imports and leaving the code alone. That means the main risk is an extension method or a type that resolves only through one of the dropped namespaces. An extension method is the easy one to miss, because no type name points to it in the code. The check is simple: the project has to build cleanly with no new errors. Beyond that, the existing tests should pass unchanged, since runtime behaviour does not move at all.